In TimelineTransition, the overlay fade computes its length through locals named `b` and `b2`. The names say nothing about what they hold, so the choice between intro and outro duration is hard to follow. Make the code readable without changing how the fade behaves.

Right now the overlay fade reads the intro director's duration into `b` and the outro director's into `b2`. Each falls back to 0.2f when its director is null. It then picks one of them depending on `setActive`, halves it, and joins a DOFade on `overlay` to `overlayFadeSequence` using the eased value. The logic is fine. The trouble is that `b` and `b2` hide which one is the intro and which is the outro, and the comment above them talks about "the matching timeline's length." A reader has to trace the ternaries to tie that comment to the code.

I'll rename the two locals to `introDuration` and `outroDuration`. I'll leave `num` and the arithmetic alone, including the halving, the 0.2f fallback and the ease choice, so the behaviour stays identical. These are local variables, so nothing outside this method refers to them. Existing tests of the fade length should pass unchanged. Something worth pinning down is that an intro of 0.6 s still fades over 0.3 s, and that a null director still gives 0.1 s.